ShowMessage in the PWClipboard message helper stores the message-box result in a local variable and then returns that variable. The extra variable adds noise and nothing else. We want the method to return the dialog result directly. The same cleanup is being done for similar return-variable patterns elsewhere, so the style stays consistent and the code is easier to read.

Right now ShowMessage declares a local retval of type QuaneVelEnumMessageReturn at the top. It then builds the title and message through mlanguage, GetMessage, FillString and FormatString. Near the end it assigns the result of AsyncActionHelper.ShowMessageBox(kernel, null, msg, title, buttons) to retval and returns it on the next line. The variable is never read anywhere else and never branched on, so it only makes the method harder to scan. I will drop the declaration and return the ShowMessageBox call directly.

Behaviour has to stay exactly the same. The empty-message fallback, the formatting steps and the arguments passed to ShowMessageBox are all untouched, and so are the ref parameters and their defaults. Callers see the same return value. No new test is needed; an existing test that checks ShowMessage passes through the ShowMessageBox result would still pin this down. I am making the same simplification in the XML import converter and in LoadXslFile.